The call that draws the grey band on the main screen has needless noise in it. The x start is a zero multiplied by the scale factor, and the colour is converted to ARGB and then rebuilt from it. Make the call read plainly while drawing exactly the same band.

Right now the band is drawn with __main_form1.line. The x start is written as 0 times the parsed var__main_m, cast to int. That is always 0 whatever the scale, because zero times any number is zero. So parsing the string there does nothing except hide what is meant. The colour is built with FromArgb(128,128,128), then turned into an int with ToArgb and passed back to FromArgb, which gives the same opaque grey. I'm replacing both with their plain forms: a literal 0, and FromArgb(128,128,128) used directly.

I'm leaving the y values at 200 and 240 times var__main_m. They still depend on the scale, which matches the comment about rows 400 to 480 on a doubled screen. The screen-width argument also stays. Other generated calls are being tidied the same way, such as the SubString arguments and the char cast. A check should confirm the band still covers full width at the same rows and in the same grey.